The shared export helper on Constants is reached through the field name class1Obj. The name says nothing about what the object does, even though the CSV loading, the admin user list, the selection lists and the export-type lookup all live on it. I want it to carry a name that describes its role, so that the window-controller code reads clearly. Behaviour must not change.

Today, the admin-CSV, tab-two, batch and impersonation code all go through Constants.class1Obj. The admin-CSV path calls readCSV and checks OfficeAdminUserList.Count against ConstantsDll.ZEDL. The tab-two and batch paths clear inputListFin, inputListAEmail, inputListFidAd, inputListFinRoot, TotEMailsPerFolderCountList, inputListFinArchFlag and inputListFinUserEmail, then call GetSelectedExportType. The impersonation loop indexes OfficeAdminUserList. Someone reading the code has to learn what class1Obj is each time they meet it. I'm renaming the field to exporter, because the object's job is to hold the state and helpers for the export. I considered wrapping it in new accessors or splitting its lists into separate holders, but that would alter structure that UpdateLog relies on, since it reads several of these lists by one shared index. A plain rename keeps the clearing order and the shared-index contract exactly as they are.

The rename has to reach every use. That covers the field declaration on Constants, the header comments that name it, and the inline comment about GetSelectedItems. Since the field is public, I also need to check for any other caller in the project. Constants.inputListFinFID is a separate static and stays as it is. I would verify this with a clean build plus one run each of the admin CSV load and a tab-two export. Both should produce the same user and folder counts as before.